The names of the price-line mode values no longer say what the modes do. "Zweizeilig" mixes a German word into otherwise English member names and describes the layout only loosely. "Off" reads as if no price line is printed, but whether a price line prints at all is already decided by a separate switch, so it probably means a one-line price line without its parts. The content-OG mode "ShowInExtraLine" has the same problem. The layout code should read correctly, with every branch behaving exactly as it does today.

Today ReportMengeEinheitPreis picks its layout by comparing `_layout.PrintPreisleistenArt` and `_layout.LayoutParamsPreisleiste.Mode` against `PreisleistenMode.Zweizeilig`. At that value or above, it builds the extended price-line band and the `srPreisleisteExt` subreport, and it shifts the second currency left by one price-line width plus `SpacingEinheitPreisleiste`. Below it, the second currency drops one `HeightBlock` lower. The quantity subreport gets a top offset of `SpacingBeforePreisleiste` only when `PrintPreisleiste` is set and the mode is `OneLine` or `Off`.

That last condition shows the naming problem. `Off` only has an effect once `PrintPreisleiste` is true, and it is treated the same as `OneLine`, so it probably does not mean "no price line". It likely means a one-line price line printed without its parts. `Zweizeilig` is the threshold for the multi-part layouts, and it sits awkwardly next to the English `OneLine`. Anyone reading these branches has to know the enum by heart to understand them.

I will rename the values, not add aliases or `[Obsolete]` forwarders. The enum is used internally for layout decisions. Keeping two names for the same value would make `>=` and `<` comparisons harder to read, not easier. The new names are `TwoParts` for the threshold and `OneLineWithoutParts` for the former `Off`. In this file every use is a straight substitution: the four comparisons against the threshold, the band-creation condition in the sub-band setup, and the equality test for the quantity offset.

The main edge case is ordering. Several branches depend on `>=` and `<` against the threshold, so the renamed members must keep their position and numeric values in the enum definition. If they don't, the extended band or the second-currency placement would change silently. I also need to check whether any layout settings are saved or loaded by enum name rather than by number. If they are, stored configurations that still contain `Zweizeilig` or `Off` would need a mapping. That applies to the content-OG enum as well. The existing comments still say "two-line" and "switched off". They describe behaviour, not member names, so I will leave them.

The same cleanup applies to `PrintContentOGs`, where `ShowInExtraLine` becomes `OgGetrennt`. That fits the existing `OgZusammengefasstWithEinzelmengen` member, which is used unchanged here. `PrintOgUnited` in LayoutParamsPosition compares against it and has to follow the rename. The enum definitions and every other reference across the reporting code also need updating. The compiler will catch missed references, but it will not catch string-based lookups, so those need a separate search.

A test should fix the behaviour that the names now describe. For each mode it should check three things: whether the extended sub-band is created, the `Left` of the price-line subreports with and without a second currency, and the `Top` of the quantity subreport. For `OneLineWithoutParts` with `PrintPreisleiste` true, that `Top` should be `SpacingBeforePreisleiste`; with `TwoParts` it should be zero. Another test should check that the numeric values of the renamed members are unchanged. If settings are saved by name, a round-trip test of a stored layout would guard the migration.